The arena request and arena-profile data classes accept values but cannot give them back. Limit and Selector, and FedId, HeroesDefenseList, Avatar, Level, PlayerName, Score and BattleRating, are write-only. Anything that reads or serializes these objects, such as the arena's opponent and revenge lists, sees nothing. They need to be readable.

Today every one of these properties has only a setter that writes a backing field: limit, selector, fed_id, heroesDefenseList, avatar, level, playerName, score and battleRating. Code can fill the objects but nothing outside them can read the values back. A JSON serializer that walks public readable properties would probably skip them or fail. Code that builds the arena's attack and revenge rows from a rival's profile, such as its name, level and defence heroes, has no way to get at them.

The smallest fix is a plain getter next to each setter that returns the existing field. Converting to auto-properties or public fields would change the declarations and maybe the serialized shape, so I leave the fields alone. I still need to check whether anything relied on these members being write-only. The end-to-end arena test should confirm the change: a rival with a stored defence who attacked the player must show up in both the attack and revenge lists, and tapping its attack row must load the arena level.